Admins need a way to export the built-in user directory's users and groups as JSON, including each user's password hash and salt unless hidden, and to import that file elsewhere. Today moving or backing up built-in accounts has to be done by hand.

For the JSON model I want a new namespace, Privobex.BuildMaster.Users. Code inside any Privobex.BuildMaster.* namespace that names the `Users` row type by its simple name then probably binds to that namespace instead of the table class. C# checks the enclosing namespaces' members before the file's top-level using directives, so the namespace wins. The user directory here has `Read` returning a tuple with a `Users` row and `BuiltInUser` taking one in its primary constructor, so both references break.

Renaming the new namespace or adding a using alias would also fix this. Writing `Data.Tables.Users` at each use is the smallest and clearest choice, and it matches how the DB partial class changes to `Tables.Users`. The behaviour of `Read` and `BuiltInUser` is unchanged, including the group filtering by `User_Name`. Other files that use the bare `Users` row type still need a look. The test is simply that the solution builds and that sign-in and group membership work as before.